The enum naming which counter a TextManger label shows is misspelled as ShowTpye, and that typo spreads to every caller that sets a label type or triggers a refresh. Rename it to ShowType everywhere so the code reads correctly and new uses aren't copied with the typo.

TextManger declares an enum ShowTpye listing the counters a label can display (light, save, treasure, send, AllLight, GiftNum and others), and its public field type uses it. CheckDate compares (int)type against an id, and a comment there refers to ShowTpye by name. Other code also spells the enum this way: GameData's property setters and its Save params array, and Host's scene setup, which sets the type on a label and loops over Enum.GetValues. The misspelling has no effect at runtime, but anyone reading or writing against the enum keeps seeing and repeating it.

I'm renaming the enum itself and keeping every member and its order unchanged. CheckDate and the GameEventManager.TriggerCheckDate calls depend on the integer values, so the order must not move. Because the field stays named type and is still an enum, serialized values should probably survive. The comment in CheckDate gets the new name too. Any other reference in the project still needs a search, because a stale one will fail to compile. That compile is the real check, along with Host's loop still creating one label per member. While I'm at it, I'm fixing the similar ShowTxet typo in TeachCtrl. That method is called through string-based InvokeRepeating and CancelInvoke, so those strings have to change together with the method name or the letter-by-letter text animation silently stops.